In CfdiImporter, the helpers that record per-CFDI import status, update the import process row, and mark cancelled UUIDs in the master table have vague or misleading names (LogEvent, LogChange, JoinStrings). Call sites should say what each call actually does, so the import flow can be read and maintained without guessing.

Right now the per-file loop calls LogEvent(flag, message, value), which builds SQL from the import result, the message and the current UUID. That is a status update for a processed CFDI, not a log line. The finally block calls LogChange(processId, (int)type, errorMessage), which picks different values depending on whether the CFDI type is zero and then writes the process outcome. After the loop, JoinStrings(approvedList) runs when approvedList is not empty. Its name hides what it probably does, which is mark master records as cancelled; I still need to check where JoinStrings routes. The old parameter names (flag, value, action, detail, entry) hide their meaning just as badly.

I am renaming instead of adding wrapper methods, because two names for the same action would only add confusion. The new names are UpdateProcessCfdi(imported, message, uuid), UpdateImportProcess(recordId, cfdiType, errorText) and MarkMasterCancelled. MarkMasterCancelled becomes an overload set that covers the old LogTableUpdate() and LogEntry(string entry). I have to confirm that the list overload resolves to the right method and does not collide with the string or parameterless forms. Every caller needs updating: this file, its sibling partials, and the file that calls UpdateImportProcess with string.Empty. Behavior must not change. The build is the main check, and any existing tests of the SQL each helper emits should still pass unchanged.